The physics adapter that connects our rigid bodies to the shape-based engine is very hard to read and maintain. Almost every call goes through one- or two-letter names such as A, a, B, b, c and lN. The same name often means unrelated things depending on the argument type or the letter's case, so it is easy to call the wrong one by accident. I want every engine call, vector component, damping mode and world lifecycle step to have a descriptive name, with the simulation behaving exactly as it does now. Reviewing or extending this layer should not require guessing what each letter does.

Right now the adapter only makes sense if you already know the engine's letter codes. ShapeConvert reads vector components as lN, ln, lO and lj, lK, lk, lL. It starts from Quaternion4.LV and writes LQ, LS, LU. BodyShape drives its ShapeBody with overloads that share a name but do unrelated work. A(float) sets mass, A(Quaternion4) sets orientation, A(bD) sets the damping mode, and A(Quaternion4, float, bool) rotates. b(bool) sets sleeping, b() reports awake, and b(Vector3d) sets inertia. c(bool) enables the body, while c(Vector3d) moves it. The friction setters come through e().a and e().B. The damping enum values kW, kw and kX differ by a single letter or only by case, and only a comment on the enum says they mean none, linear and angular, and linear only.

The base world class has the same problem. It has aDq for the factory, aDs for the layer mask, aDT for the ray filter and aDr for the time step, plus A(), a(), B(), c() and C() for shutdown, start-up, step, commit and sync. It also carries forwarding aliases: aDr, aDR, b() and A(RigidBody), which only repeat TimeStep, StepCount, GetSimulatedTime and AddBody. Reset calls A() and then a(), which tells the reader nothing.

I want to rename these in place, on ShapeBody, PhysicsSpace, the base world, the damping enum, and the Quaternion4, Vector3d and Vector4d members. I prefer that to adding well-named wrappers next to the old names. Wrappers would keep the ambiguous overloads around, and future code could still bind to the wrong one. With real renames, the override keyword in PhysicsWorld forces each override to match its renamed base member, so a missed spot fails to compile instead of quietly changing behaviour. I will drop the forwarding aliases. Any remaining callers of aDr, aDR, b() or A(RigidBody) elsewhere in the project still need a look and must move to TimeStep, StepCount, GetSimulatedTime or AddBody. I will leave the collision system's own members alone for now: Bd, IE, the b(0.1f) call and the space's internal collision.a and collision.A. Only the space's accessor to that system gets a clear name.

The risk is mapping an overload to the wrong meaning. Every call has to keep the overload it resolved to before. Shape.c(active) with a bool becomes SetEnabled, but Shape.c(position) becomes SetPosition. Shape.b(sleeping) becomes SetSleeping, and the argument-less Shape.b() becomes IsAwake. Shape.a(true) means awake, not add force. I will keep the damping mapping exactly as the enum comment gives it. In the adapter, a positive angular damping still selects linear-and-angular. Otherwise a positive linear damping selects linear only, and the mode is reset to none first. I will also keep one existing asymmetry as it is: body setup sets only static friction from the material, while SetMaterial sets both static and dynamic friction.

Rotate still reads the axis from the quaternion's x, y and z, which are now named X, Y and Z. ToQuaternion4 still starts from the identity quaternion and writes X, Y and Z from the vector. Step still commits bodies, advances the space by TimeStep without waking everything, calls the base step and syncs. CastRay still stores the mask and filter before querying, and FilterHit still ends in the base hit check.

Tests should pin down that behaviour is unchanged. Damping should be none on a fresh body, with the three modes damping what the space comments describe. Force and torque should turn into velocity over one step. Rotate should turn the body about a given axis. Reset should clear and rebuild the space. A ray cast should skip sleeping bodies and respect a filter that rejects hits. Simulated time should equal StepCount times TimeStep.